Resource pictures can only be fetched as a plain icon or as a quantity picture. Screens that show a resource's storage have no way to get a storage picture, and code holding the Welrevel.Settings resource type cannot get an icon without converting it first. Both are needed.

Today the sprite class offers GetGameResourceSprite for a ResourceType. It also offers GetQuantityResourceSprite, which loads "Icons/Resources/Quantity/" plus the lower-cased type name and falls back to the game icon when no such sprite exists. I'll add a storage counterpart on exactly that pattern, loading from "Icons/Resources/Storage/" with the same fallback. That way a resource without storage art still shows something instead of a blank image. I'm keeping it a separate method rather than passing a folder to one loader, so the existing quantity method stays as it is.

For callers that hold Welrevel.Settings.ResourceType, I'll add an overload that casts to our ResourceType and delegates. The cast only works if the two enums share numeric values. That is probably true, but I still need to check it. Tests should cover two things: a missing storage sprite returns the game icon, and the overload returns the same sprite as the direct call for each type.